In the career multiplayer config GUI, GetNewPlayerTeam picks the team with the fewest players, but its locals are named num and num2. That makes the balancing logic hard to follow at a glance. Behaviour must stay exactly as it is.

GetNewPlayerTeam loops over team indices from 0 up to but not including _maxPlayers.Value. For each one it counts the players in _gameInfo.Players whose Team equals that index. When that count is strictly below the running minimum, it records the index in result. The minimum starts at int.MaxValue and result starts at -1. So the method returns the lowest-indexed team with the fewest players. It returns -1 only when the loop never runs. The opaque names num and num2 hide that the first is the minimum seen so far and the second is the count for the current team.

I will rename them to fewestPlayers and teamPlayerCount. I will not restructure the method, for example into a LINQ MinBy or OrderBy. That would risk changing the tie-breaking, which is strict less-than and so favours lower indices, and the -1 fallback. Nothing outside the method refers to these locals, so no other code changes. A test would pin this down by checking that ties go to the lowest index and that -1 comes back when _maxPlayers.Value is zero.